The thumbnail helper code in ValteLin.Common.ThumbnailHelper has misspelled and cryptic names. These include ValidateSuppertFileType, GenaraterWaterPrint, SupperFileTypes and SupperImageFormatHashtable, plus locals such as th, qy, arrayici, jpegiciinfo and Bmlogin. The code also has small redundancies: pointless Convert.ToInt32 calls, a duplicated assignment, an unused StringBuilder and a discarded ToString call. This makes the code hard to read and search, and it invites mistakes. I want the names spelled correctly and made descriptive, and the dead code cleaned up. Behaviour must not change: the same file types are accepted, the same error messages are thrown and images are saved the same way.

Right now the thumbnail class checks each source and thumbnail file name. It calls ImageExtensionHelper.ValidateSuppertFileType, which loops over ImageDefinition.SupperFileTypes with an OrdinalIgnoreCase comparison. If the check fails, it throws ArgumentException("文件类型不被支持"). SaveImage builds a path in a variable called th and deletes any existing file at that path. It then sets an encoder quality of 93 in an array called qy, searches arrayici for the codec whose FormatID matches imgFormat.Guid, and saves. The watermark path casts the result of GenaraterWaterPrint to Bitmap into a variable named Bmlogin and passes it to SaveImage.

Nothing here is functionally wrong. The names are the problem. "Suppert", "Supper" and "Genarater" are misspellings. "Bmlogin" has nothing to do with logins. "jpegiciinfo" suggests JPEG even though the loop picks whatever encoder matches the requested format, which can be PNG, BMP or GIF. A reader can easily misjudge what the code does. I'm renaming the method to ValidateSupportedFileType, the fields to SupportedFileTypes and SupportedImageFormatHashtable, the watermark method to GenerateWaterPrint, and the locals to thumbnailFullName, quality, imageEncoders and imageEncoder.

I'm doing a rename rather than adding wrappers or obsolete aliases. ValidateSuppertFileType is public on ImageExtensionHelper, but ImageDefinition is internal, and the misspelling makes an outside caller unlikely. Keeping the old names alive would defeat the cleanup. Still, I need to search the whole project for the old spellings so nothing is missed. This includes the call sites inside this class, GetSupportImageFormat in the helper, and the static constructor of ImageDefinition that fills the hashtable by index. If something outside the project consumes the public method, renaming it breaks that caller. This is the one risk that needs a look before I do it.

Two small simplifications come along with the renames. Convert.ToInt32(thumbFile.Width) is redundant because Image.Width and Height are already int, so I assign them directly. In the watermark branch, the (Bitmap) cast is unnecessary because SaveImage takes an Image, so I hold the result as Image markedImage. Dropping the cast also removes a possible InvalidCastException if the method ever returned a non-Bitmap. In the other common class I remove the dead code: the monthString assignment that is immediately overwritten, the bare ret.ToString() whose result is discarded, the unused StringBuilder in the decrypt routine, and the TimeSpan that is created and then reassigned.

Edge cases to keep in mind: the hashtable keys stay the same literal extensions at the same indices, so GetSupportImageFormat still maps .jpe, .jpeg and .jpg to Jpeg, .png to Png, .bmp to Bmp and .gif to Gif. The validation stays case-insensitive while the hashtable lookup stays case-sensitive. That is an existing inconsistency, not something this cleanup changes. The quality value of 93 and the exception messages stay as they are.

Tests should pin down the unchanged behaviour. ValidateSupportedFileType should return true for each listed extension in any case and false for something like ".tif". GetSupportImageFormat should return the expected ImageFormat for each key. Generating a thumbnail with and without a watermark should still produce a file at thumbnailImagePath plus thumbnailImageName, replacing any existing file. Finally, the time-span helper should still return TotalSeconds for the difference between dateEnded and dateStarted.